The printed zither sheet is drawn by its own printing routine, which repeats the screen drawing of the sheet content (string marks, cross lines, connecting lines, notes, rests, chords). The two copies drift apart, so the printout no longer matches the screen. Under Mono, text on millimetre-based pages also lands in the wrong place. The printout should show exactly what the screen shows. Black-and-white printing (when colour printing is off), thin 0.25 mm fine lines, the split into two sheets at the dividing line, and the text fields, picture and footer must all keep working.

Today `ZitherblattDrucken` sets up the page in millimetres and draws everything by hand through `DX`/`DY`. That covers the string-tuning marks with their labels, the arrow at the lower margin, the dashed cut lines for chord strings, and the centre line for both voices. It also covers the cross lines (bar markings, repeats with dots and arrow, part lines with letter or number, closing line), the connecting lines within a block, and then notes, rests and chord names. It has its own `DF` to turn coloured strokes black for monochrome printing and its own `PfeilDrucken` for arrows. Under Mono it multiplies stroke widths by `g.DpiX / 25.4` because libgdiplus reads pen widths in pixels.

The real problem is duplication. The screen path in the ZitherBlatt module already has a shared `ZitherBlattMalen(g, faktor, dx, dy, dünnsteLinie)` that works in pixels. Its comment says libgdiplus places text wrongly on millimetre pages, and it even sketches how a printer would call it. Every screen tweak has to be copied into the print routine by hand, and the print copy still draws text on a millimetre page, which is exactly what misbehaves under Mono.

So I'll have the print routine delegate. I save the graphics state and switch `PageUnit` to `Pixel`. Then I call `ZitherBlattMalen` with `faktor = g.DpiX / 25.4` and offsets `-DruckVersatzX * faktor` and `-DruckVersatzY * faktor`. The thinnest line is 0, and I pass a new optional print flag. Afterwards I restore the state, so the text fields, picture and footer continue in millimetres with `DX`/`DY` as before. I could patch the text placement inside the existing routine, but that keeps two drawing paths and fixes nothing long-term.

The print-specific behaviour has to move into the shared routine, switched on only while printing:
- `DF`, which turns saturated colours black unless `DruckenFarbig` is set and leaves greys alone, goes into `StiftMm`.
- Fine lines are 0.25 mm when printing and keep their screen width otherwise.
- Arrows are drawn as filled triangles for Mono.

The flag must be reset after the call so the screen never turns black-and-white. In the print module, `DF`, `PfeilDrucken` and the now-unused locals go away. `fein` stays for whatever is drawn after the content, and I'll check that it is still referenced. The fixed-size brushes for rests, the dimmed connecting lines and every other spot that used `DF` here need checking in the shared routine. Any colour not routed through `StiftMm` would otherwise print in colour.

Edge cases need care. The clip for sheet 1 or sheet 2 is set in millimetres before I save the state. I need to confirm that it still cuts at `TrennLinieX` once the page unit is pixels. I also need to confirm that the x offset I pass matches whatever `DX` does for sheet 2. If `DX` adds a sheet shift beyond `DruckVersatzX`, the content would be misplaced on the second page. The y direction also needs a look: `DY` flips against `ZBBlattHöhe`, and I'm assuming `SY` in the shared routine does the equivalent with the `dy` origin. With the minimum stroke at 0, line widths come purely from millimetres times the factor, which is what printing wants.

To test, I'd print or write a PDF of a sheet with repeats, parts, chords, both voices and alternating note colours, then compare it with the screen. With colour printing off, coloured strokes should come out black while grey marks stay grey. Tuning marks should be 0.25 mm. Both sheets should split cleanly at the dividing line, and text fields and footer should sit where they did before. Under Mono, labels and chord names should land in their proper spots. After printing, the screen should still show full colour.